The logging example program shows messages, nesting and the logger factory, but it never shows method interception. A user reading it cannot see how a method marked for logging gets begin and end messages around each call, or how the messages logged inside the call nest under it. The example should demonstrate this.

Today the example's Main logs plain messages, builds an outer message with nested messages under CurrentThread's message id and closes it with LogMessageEnd, then uses the logger factory. Interception is a core feature of the library and appears nowhere in it. The smallest demonstration is a class deriving from LoggingContextObject with one method carrying LogMethod("Example", "Calculator", 1). The method logs a line inside itself, so the output shows that line nested under the call's begin message and followed by its end message. It has to be a public class outside Program because interception works on context-bound objects and not on static helpers.

I call it right after the outer message has ended, so its begin message is not a child of that block. Printing the sum to the console confirms that the return value survives interception. The test that pins this down checks that the inside message's ParentId matches the call message and that a MessageEnd with the same id is logged. Separately, the client WCF and WSE extension setup reads the server-side type settings instead of the client-side ones, and that needs fixing too.